Text comparison gives wrong results when two comparisons run at the same time with different punctuation settings. One call can overwrite the shared punctuation flag while another is still mid-comparison. Concurrent calls need to stay consistent, each one honouring its own punctuation setting throughout.

The comparison entry point writes its punctuationBool argument into the public static _punctuationBool. It then runs ContentProcessing on both texts and dispatches to TextComparisonForWord or TextComparisonForChar. The existing comment says those helpers read the field rather than taking a parameter, and that the value stays after return. So when two threads call with different settings, one can flip the flag between the other's assignment and its processing, and that call ends up applying the wrong punctuation handling partway through.

Threading the flag through as a parameter would be cleaner. But the helpers are also called directly and rely on the field, so changing their signatures would ripple outward. Instead I'll add a private static lock object and wrap everything from the assignment through the comparison dispatch in a lock, so each call sees its own value from start to finish. Direct callers of the helpers stay unsynchronized. A test should run parallel comparisons with opposing flags and check that each result matches its serial result.